Instrument ids on this REST model are built on their own, separately from the order-processing side. Order and trade updates should carry the same instrument id the order processor uses for that market. Otherwise updates may not line up with known orders and instruments.

Right now the instrument id getter picks a market type and calls GateIOSymbolHelper.CreateInstrumentId directly. If "s" is empty it uses the futures type with the contract; otherwise it uses the spot type with s. That produces an id independent of whatever the order processor resolves for the same symbol. If the processor normalizes, caches or maps ids in its own way, and it probably does, the two can drift. The model then reports an id that does not match the order it belongs to. I want the processor to be the single place ids come from, so I route both branches through OrderProcessor.GetInstrumentId with the same type and symbol arguments. I am not changing the helper itself, because other callers likely depend on it as it is.

The branch logic stays unchanged. Empty or missing "s" still means futures. The existing comment already warns that this sends a spot message without "s" to a futures id, and I am not touching that here. OrderProcessor needs a static GetInstrumentId that takes the instrument type and a symbol. Other models that build ids the same way probably need the same switch.

Tests should check two cases. A spot payload with "s" must give the same id the processor assigns to a spot order on that symbol. A futures payload carrying only contract must match the processor's futures id.